When a save submitted from this form fails on the server, the failure is left unhandled and can surface as an unhandled exception. In the save path, the list is also refreshed and the completion callback runs as if the save worked. Failed submits should be handled quietly. The local edits should be discarded, and the user should see the error message instead of a false success.

There are two SubmitChanges callbacks. In the first, when so.HasError is true, the code already rejects the changes on the EntityContext so the grid matches the server again, but it never marks the error as handled. With WCF RIA-style submit operations, an unhandled error probably gets rethrown, so the rollback alone does not stop the crash. The second callback, in the save path, ignores so entirely. It always calls RefreshList() and then a(), so a failed save looks complete to the caller and the pending edits stay in the context.

In the first callback I only need to call MarkErrorAsHandled before the existing RejectChanges. In the second I follow the same pattern: mark the error handled, call context.RejectChanges(), show so.Error.Message through CommonHelper.ShowMsg, and return before RefreshList and a(). I skip the completion callback on failure on purpose, so callers are not told the save finished. A test should force a server-side submit failure and check three things: no exception escapes, the context has no pending changes afterwards, and a() is not invoked.